The mAirList database import tests check how mapped fields become forced import settings such as composer and external reference. They do not cover a mapping whose destination is a Myriad station attribute. That case should be tested: it should force the chosen attribute for rows that have a value, and force nothing for rows that are empty.

The existing test builds a mAirList SQLite database and calls CreateImportParams for two items, seven and eight, in ImportMediaIDs mode. It asserts that mapped fields give ForceComposer and ForceExternalReference for one item and Nothing for the other. Attribute destinations are not covered, though DestinationAttribute has an Attribute type and a MediaAttribute property. So I am reusing the same database and fixture and pointing Mappings(2).Destination at a category StationAttribute, number 4, "Gold".

Seven should then get ForceAttributes holding exactly one entry with AttributeNumber 4. Eight should get Nothing, not an empty collection. That matches how the other forced settings behave when the source column has no value, and the test should pin it down. I am assuming that mapping index 2 draws on a column that is filled for seven and empty for eight; I still need to check that against the fixture. Building StationAttribute needs types from namespaces under GaldeLio, so I am adding that import.